The Publica NFS-e batch status query sends a ConsultarLoteRps body, but it is labelled with the ConsultarNfsePorRps SOAP action. The web service may route it to the wrong operation or reject it. Batch queries should go out under their own SOAP action.

PublicaNFSeConsultaTokenController exposes a static SoapAction string. Its own summary says it sends the ConsultarLoteRps body but reuses the RPS query's action, ending in ConsultarNfsePorRps. SOAP services usually dispatch on the action header. A body and action that disagree will probably produce a fault or a response for the wrong operation. That makes the lot-status query unreliable. The fix is to point SoapAction at the ConsultarLoteRps operation under the same service namespace, and to update the summary to match.

Changing the value in place is simpler than adding a second field or overriding the action per request. Callers that read PublicaNFSeConsultaTokenController.SoapAction still need a check. If some path leaned on this class to send an RPS query, it would now get the lot action. A test should assert that the outgoing request pairs the ConsultarLoteRps action with the ConsultarLoteRps body.